Life steal can't be picked up in play. Today it is a bare ratio set on the player's item component, which defaults to zero, so it heals nothing, and stacking has no effect. It should be an item the player picks up like the others. While owned, each hit heals a share of the unscaled attack that grows with the number held, capped at max HP. That way it fits the item system and can be placed and tested.

Right now `SuckBlood(attack)` heals `attack * suckBloodRatio`, capped at `playerMaxHP`, and returns early if the ratio is zero or less or the player is already at or below zero HP. Nothing ties that field to the owned items in `itemCountDic`, so picking up anything can't turn life steal on, and owning several copies can't scale it. I want life steal to come from ownership. So I look up the owned entry with `Find(typeof(SuckBloodCfg))` and drop the field entirely. The per-item `ratio` lives on a new `ItemCfg` subclass, and I multiply it by `EffectRatio(num)` so it stacks the way the other items do. The existing guards stay as they are: return when nothing is owned or HP is already zero or below, and keep the min against max HP.

I also have to check that no other code still reads `suckBloodRatio`, and the test world needs a SuckBlood item and a pickup point on the map. The test should hit an enemy before ownership and expect no heal. Then it adds two copies and expects exactly `attack × ratio × 2`, which pins both the gating and the per-count scaling.